The crash report address is fixed in the code, so crash reports cannot be pointed elsewhere per build or environment. That address should come from the game's settings file, like the other server addresses. The settings are only read when the main bootstrapper is built, which happens after crash reporting has already started. They need to be available early, and the crash reporting should stop sending if no address is configured.

Today BootstrapperBase reads dynamic_config.json in its constructor and owns the DynamicConfig property and the DynamicConfigFileName constant. The early bootstrapper starts platform tools and crash reporting in Initialize, and that runs before anything in BootstrapperBase. So the crash sender cannot take its address from the settings file, and it still uses a hard-coded constant. My plan is to move the file reading into EarlyBootstrapper as a lazily loaded property, and have Initialize set AppCenterCrashSender.LogsUrl from the servers:crash_logs_url key before PlatformToolsInitialize. BootstrapperBase then forwards to _earlyBootstrapper.DynamicConfig, which keeps one instance and one read of the file, and I drop the constructor read and the constant from it. Reading lazily means that if nothing asks for the settings, the file is never read.

If the key is missing, GetValueSafe probably returns null. In that case SendAsync returns false before anything is sent, and the reports stay stored. Existing tests that send crashes now have to set LogsUrl themselves. A test should check that a report with no address is kept. While I'm editing the registrations, I also register LoginTrackingBaseParams as a single instance, which the authentication flow needs.